The 0.02-second frame length and the loop that advances the engine for a number of seconds are written out separately in the interactive Program driver and in the Play test base. Each place should use one shared definition, so the step size cannot drift between them.

Right now Program keeps its own private `frame` constant of 0.02f. It uses that constant in `Step` and in the "wait" command, which loops `Math.Round(seconds / frame)` times over `Engine.Frame`. Play has its own protected `Wait` with the literal 0.02f written in twice, and it also calls `Wait(0.02f)` after booting. These are the same stepping rule in two copies. If one copy changes and the other does not, scripted runs and tests would advance the game differently.

Scenes already holds shared setup such as `Boot`, `buildList` and the prices, so I am moving `frame` and `Wait` there as public members. Program then calls `Scenes.frame` and `Scenes.Wait`. Play gains a global `using static Scenes` and drops its own `Wait`. Since `Wait` now lives in Scenes, it needs `System.Math` spelled out in full. Rounding behaviour stays exactly as it is: a duration shorter than half a frame still runs zero frames. Tests should check that `Wait(frame)` advances exactly one frame, and that "wait" in Program runs the same number of frames as before.